Clicking a column header in the cylinder list (and in the electronic key picker grids) shows a sort arrow that does not match the rows. When the rows are sorted ascending the header shows no arrow, when they are sorted descending it shows the ascending arrow, and when the original order is back it shows the descending arrow. Users read the arrow to know how the list is ordered, so it has to tell the truth. The header should show no arrow exactly when the original order is shown, and the right arrow otherwise.

Today the Sorting handler steps the header through None, Ascending, Descending, but the sorting it applies is shifted by one. From Descending it sets None and sorts with OrderBy. From None it sets Ascending and sorts with OrderByDescending. From any other state it sets Descending and goes back to OrderBy on Position. The comment says this plainly: Descending stands for the original order. The mode loop below relies on that. A column counts as unsorted only when it is in Descending, and CylinderListColumnsMode goes to Ordered as soon as one column is not. The sorting works, but every glyph names the wrong order.

I want each state to name the order it shows. The queries stay where they are, and only the assigned states move. Descending now becomes Ascending, paired with OrderBy. None becomes Descending, paired with OrderByDescending. Anything else becomes None and goes back to Position order. The mode check then has to treat None as the unsorted state, both for the clicked column's new state and for the other columns. I could instead swap the queries between branches and keep the mapping. But that leaves the odd "Descending means original" rule, and the mode check would still depend on it. Making None mean original matches what the grid itself assumes.

The pickers have the same pattern twice, for sortedCollection and sortedCollection2, and need the same remapping. One thing there needs a look. The snapshot into originalSortedCollection is taken in the branch whose old state is Descending. Under the new cycle that branch is reached after a descending sort has already run, so I need to check where the snapshot is first taken. I also need to check what SortingState the columns start in. If anything sets them to Descending on load, the first click now gives an ascending sort from that starting point.

A test should click one header three times from a fresh grid. It should check that the glyph and the row order agree at each step, that the third click brings back Position order, and that the mode is Normal only when every column is in None.